Three player-control behaviours are wrong. Holding the siren button flips the siren on every frame it is held, so the final state depends on how many frames the press lasted. It should toggle once per press. With raw analogue filtering enabled on the throttle, the filtered value is computed but the car still receives the unfiltered pedal value, so dead zone, sensitivity and smoothing have no effect. The touch-steering sector size is read as a fraction of the screen, while the buttons are sized in pixels. It should be in pixels, and the tests should hold all three behaviours in place.

Today the siren is driven by Input.GetButton(activateSirenButton). That returns true on every frame the button is down, and each true frame flips activatePoliceSiren. The comment beside it admits this. A press lasting an even number of frames leaves the siren where it was. The fix is to react only to the frame the button goes down, using Input.GetButtonDown. In the existing test that already checks gear and clutch input, I hold the Siren button for two steps and assert the siren ends up on. Under the old per-frame toggle, two steps would switch it on and then off again, so this assertion tells the two behaviours apart.

For the throttle, the raw-input branch of the controls code updates cd.throttleTimer through the low-pass filter. The non-raw branch ramps the same timer exponentially. But IRcci.throttleInput is always assigned cd.throttleWanted, so the filtered timer is thrown away. I could route throttleWanted itself through the filter. The lighter fix is to pick the source at the assignment: cd.throttleTimer when throttleRawInput.analogRawInputs is set, and cd.throttleWanted otherwise. That keeps the non-raw path exactly as it is. The comment that says throttleInput is fed from throttleWanted needs rewording so it only describes the non-raw case.

The steering raw-input test is the natural place to cover this, because the throttle uses the same filter settings. I give throttleRawInput the same updateInterval 0.5, deadZone 0.2 and sensitivity 0.5. I set Vertical1 to 1 and Vertical2 to -1, so the throttle pedal is floored and the brake pedal released. Floored, the throttle should settle at the sensitivity, 0.5. After the throttle is released, it should read 0.1875 after one step and 0.03125 after two more. Those numbers only come out if the filtered value actually reaches the car. The test name should be broadened to mention throttle as well as steering.

For touch steering, OnGUI multiplies touchSteeringSectorSize by the screen width and height, treating it as a fraction. The buttons use pixel sizes, so this one field is the odd one out. I make the size plain pixels, keep the position as a screen fraction, and keep the clamp so the sector stays on screen. The comment explaining the units has to change to match. The rectangle is still rebuilt in OnGUI, so touch steering still depends on a GUI pass having run.

The touch test then stops setting the size and relies on the default, which I note is 250 px square. All touches but one move to y=300, and the x positions are chosen so the pixel width decides the outcome. A touch at 145 after starting at 100 gives 0.4/0.9, and 0 gives -1. A touch at y=700 gives 0. A fresh touch at 200 with a move to 245 steers again, which shows the sector reaches past 200 px. A touch at 300 gives 0. Other files adjust tests alongside this, and I leave them to their own checks.